The code map, its history bar and its scroll map each decide separately which editor views they appear in. The rules have already drifted: the scroll map ignores the maximum line count, so it can show in documents where the code map never loads. All three should follow exactly the same rule, so they cannot diverge again.

Right now IsValidHost in the history bar's provider repeats the code map's rule in its own code. It checks that the content type is CSharp or Basic with the matching CM_EnabledIn setting, that FileNameFilter.IsFileExcluded rejects nothing under CM_Exclusions, and that the line count is within CM_MaxLineCountForLoading, where 0 or less means no limit. CanCreateMargin in CodeMapMarginProvider2 does the same and also picks the tracker language. The scroll map's IsMarginVisible has a third copy, and that copy has already lost the line-count check.

I'll move the rule into one internal static IsCodeMapView on CodeMapMarginProvider2. It hands back the language through an out parameter, so CanCreateMargin can still set the tracker and outlining manager without a second content-type test. IsValidHost calls it and ignores the language. IsMarginVisible keeps its own CM_AddToScrollMapHistory gate in front of the shared check. The existing try/catch blocks still log any exception and return false.

Tests should cover a C# view and a VB view, each with the language disabled. They should also cover an excluded or AssemblyInfo file, and a document one line over the limit with a nonzero limit. For each case, the history bar and scroll map must agree with the code map.